When no display is available (for example, a headless machine or CI runner), the display-orientation lookup fails, even with a configured rotation. It should fall back to reporting landscape and log the failure. The app must keep working without a real display.

The orientation model reads the display configuration to work out whether the screen is landscape or portrait, and a configured `[Display]` rotation such as 90 probably feeds into that. On a machine with no display attached, the underlying `GetDisplayConfigBufferSizes` call fails. Right now that failure probably surfaces as an exception or an unusable value instead of a sensible orientation. I want the model to treat that failure as "no display": return `DisplayOrientation.Landscape` and write a log entry that names the failing call, so the cause can be diagnosed later. The alternative is to turn an applied rotation into portrait even without a display, but then the result would describe a screen that does not exist.

The test sets up a `StandIn` with rotation 90 and builds the host. It then creates an `OrientationModel` and asserts two things: the orientation is landscape despite the rotation, and the logs contain "GetDisplayConfigBufferSizes failed". For that to work, the failure has to be caught where the model queries the display, and the log message must contain that exact text. I still need to check how the test environment makes the display query fail, since that depends on how `StandIn` is wired up.